In the scripted test player, "tap <name>" sometimes lands on the wrong object. When several active objects share a name, it picks whichever on-screen one it meets first. That may be a plain visual with nothing to receive the tap, so scripted taps and drags miss and tests fail. Taps should prefer objects that can actually be touched.

Player.Target walks Engine.SceneObjects() once. It returns the screen point of the first active object whose Names contain the given name and whose projected point is in front of the camera and within the screen bounds. It takes no account of whether that object can receive input. A sprite or label sharing a name with a button, or with something like a control point such as Punkt3, can therefore win, and the synthetic touch then hits nothing useful.

I am keeping the existing lookup and running it twice instead of reordering or filtering the list. The first pass only accepts objects that have a collider or a WlatujacyButton component. The second pass is the old behaviour, so names that only match visual objects still resolve. The on-screen check still applies in both passes. An off-screen touchable object is therefore skipped in favour of an on-screen one of either kind. I will also update the comment above Target.

Tests should check that tapping Create, and dragging Punkt3 in modeling, reach the real controls. The drag should change Picker's scales and height as expected.